A meal's slow heal never runs with the strength the server asks for. The client's healing-over-time aura ignores any override state sent with it and rebuilds its arguments from the aura's defaults. As a result, the client heals a different amount per tick than the server does. Food's slow part should heal the same on both sides.

Right now HealingOverTimeAura always builds its HealingOverTimeAuraState from info.GetStateArgs.Invoke(context). The client data setup's factory for "auratype:healing_over_time" receives an overrideState, but it drops it when it constructs the aura. The server is about to apply aura:slow_heal with HealingPerTick and Duration scaled from the heal's SlowHeal, SlowHealTime and the caster's HealingDoneModifier, and it passes them as override args. The client would then tick at the aura's stock rate.

I'll take an optional AbstractAuraArgs overrideState in the primary constructor and use it when it is given, otherwise falling back to the info's args. DamageOverTimeAura probably already follows the same pattern, and the default of null keeps other callers compiling. The registration in ClientDataSetup also has to forward overrideState. A test should eat a slow-heal meal and check that the client and the server both apply the scaled per-tick healing over the given duration.